WPF dialogs do not notice when the user edits a field or touches the window. The dialog cannot tell whether its contents have been changed or interacted with, for example to ask before discarding unsaved input. Text, password, selection, button-click, touch and stylus activity should be tracked once per window. Values the native side fills in while the dialog initialises must not count as user edits.

In OnSourceInitialized, CWPFDialogRef sets m_InOnSourceInitialized, calls Module1.CWPFDialog_OnSourceInitialized with the window handle so the native dialog can set up its controls, clears the flag, and then sets m_IsInitialized. Nothing listens for user edits at window level. I want window-level routed handlers for TextBoxBase.TextChangedEvent, PasswordBox.PasswordChangedEvent, Selector.SelectionChangedEvent, ButtonBase.ClickEvent, and UIElement.TouchUpEvent and StylusUpEvent. I attach them through AddEventHandler with OnTextChanged, OnPasswordChanged, OnSelectionChanged, OnClick, OnTouchUp and OnStylusUp. The hookup goes after the native call returns, so text and selections the native code fills in during setup are not recorded as edits.

OnSourceInitialized can probably run more than once for a window. I guard the hookup with !m_IsInitialized, checked before the flag is set, so the handlers go on only once. Elsewhere, RegisterEventHandler now records which element each handler is attached to. Every Attach/Add helper has to pass the looked-up control. That means the registration moves after FindNodeByName, and the handler list becomes a tuple list. Tests should check that native initialisation marks nothing as edited, that a real keystroke or click does, and that a second source initialisation adds no duplicate handlers.